On the monthly/one-off debit form, several controls do nothing when used. Clicking the button that generates one-off debits or the one that prints the generated boletos has no effect. Clicking the period label does not toggle the date pickers, and clicking the competence label does not reveal its picker. Changing the due date or the competence date does not update the related state. Leaving the one-off prefixes box does not copy its text into the main prefixes box. These controls should respond as their code intends, so the form is usable again for generating and printing debits.

The handler methods in this part of FRMDBTI1 all have the right signatures and bodies: GerarDebitosAvulsosBtn_Click, ImprimirBoletosBtn_Click, PrefixosAvulsosTxt_Leave, PeriodoDeLbl_Click, CompetenciaLbl_Click, CompetenciaPkr_ValueChanged and VenctoMensalidadePkr_ValueChanged. None of them carries a Handles clause, though, so nothing connects them to their controls' events. Unless some AddHandler call elsewhere wires them up, and I still need to check that, they are dead code, and that matches the symptom. The same gap exists in other handlers across the FRMDBTI1 partial files and in FRMDBTC2, so this is one part of a broader fix.

I will add Handles ControlName.Event to each method. The other way would be AddHandler calls in the constructor or Load. But Handles is the normal VB idiom for designer-declared controls, keeps each wiring next to its method, and matches how the sibling files are being fixed. For Handles to compile, every control here has to be declared WithEvents in the designer partial. That is probably already true for designer-generated fields, but I'll confirm it for each of the seven. I must also search for any existing AddHandler for these events. If one exists, the handler would fire twice. For PeriodoDeLbl_Click that would be invisible but wrong: two toggles cancel out, so the pickers would never appear to change.

One chained effect follows from the wiring. VenctoMensalidadePkr_ValueChanged hides CompetenciaPkr and assigns its Value from the due date. With CompetenciaPkr_ValueChanged now live, that assignment raises it whenever the value actually differs. That resets wPesquisadoPara to 0 and hides DvwLancamentos and DvwMotoristas. I think that is the intended behaviour, because a new competence invalidates the last search, but it is a visible change worth noting. ImprimirBoletosBtn_Click closes BoletosGeradosSw before reading the file. Now that a user can actually click it, I should check what happens when it is clicked with no writer open or clicked a second time. Its Try block catches failures, but the message shown may not help the user.

A test or manual check should confirm that each event fires its handler exactly once. Clicking the period label should flip the visibility of PeriodoDePkr, PeriodoAteLbl and PeriodoAtePkr, and set the label's back colour to yellow when the pickers are shown. Clicking the competence label should show CompetenciaPkr. Changing the due date should copy it into the competence picker and hide the grids. Leaving the prefixes box while it is enabled should copy its text into PrefixosTxt. The two buttons should reach their Try bodies.